The roll lifecycle code compares and assigns `RollStatus` using bare integers: 1 for rolling, 2 for closed betting, 3 for finished, 7 for cancelled. The meaning of each number is unclear to readers, and a mistyped value would go unnoticed. The status checks and transitions should use the project's named status values instead. Every controller and model that touches roll status should behave exactly as it does now.

This controller first checks that a roll is in the rolling state (`RollStatus != 1`) and claims it with `ClaimRoll(roll, 2)`. Later it sets `roll.RollStatus = 2` again before computing totals and durations. The same literals appear in the result controllers (2 to 3), the dashboard queries (1 or 2), the betting endpoints and the background close-out in the model layer. I want every one of them to read as a named state. `OldClockStatus.Rolling`, `OldClockStatus.Rolled`, `OldClockStatus.Canceled` and `ROLLSTATUS.CHOTKEO` already exist. I cast each to int, because `RollStatus` is an int column and `ClaimRoll` takes an int. That way there is no schema change and nothing moves in EF queries like the `ExecuteUpdate` in the model.

Mixing two enum types is awkward. I still prefer it to adding a new enum, as long as the underlying values are exactly 1, 2, 3 and 7. I need to confirm that before relying on it, because a mismatch would silently change behaviour. Every literal status site has to move together, including the views and any files I haven't converted yet, so a search for remaining `RollStatus` literals is worthwhile. A test should pin each named value to its integer. It should also confirm that claiming a rolling roll moves it to 2, and that a second claim on the same roll fails.